The instrument tests still leave a folder behind in the system temp directory on every run, just to keep them out of the user's documents folder. Nothing needs to exist at the redirected home path for that to work. The tests should keep pointing HOME at a temp path but stop creating it, and the comment should say why. Two tests also repeat the same send-the-scan-and-drain-six-frames block. That should be written once so later protocol tests can reuse it.

The static constructor of InstrumentsTests builds a path under Path.GetTempPath() named "scaninstruments-tests". It calls Directory.CreateDirectory on it and then sets HOME to it. The only goal is that whatever the Instruments code writes to the user's documents location does not touch the real one. My understanding is that when HOME has no Documents folder, the Personal special folder falls back to the working directory. If so, the directory never needs to exist. Creating it only leaves a stray folder in temp. I still want to confirm that fallback against how the code under test resolves its folder. I will keep setting HOME to the same path, drop the creation call, and record the reasoning in a comment on the constructor. A short comment matters here because otherwise someone will "fix" the missing directory later.

The second issue is duplication. The test that sends a single patch and the test that checks paper white both call instruments.SendScan2Machine(0). Each then reads six frames off the ConsolePort and discards them, because the scan is handed over to the protocol before the interesting command goes out. I will move that into a private helper next to Start that takes the console. Naming the step makes it clear the six frames are being drained, not checked. The helper reads frames with the default ReadFrame, exactly like the inline loops, so the timing does not change.

The assertions stay as they are: the single patch frame "02-50-05-12-00-17-00-41-00-C1", and the paper white frame with its payload compared against Paper. A good check is that both tests still pass. Their frames only line up if exactly six frames are consumed before each assertion, so that ordering is what the tests should pin down.